The wrapper around the native extended notice position allocates, constructs and frees its native block through helpers it reaches as ValmeVex.Module1. The other wrappers being reworked alongside it (route, map object, framework) now reach those same helpers through a single top-level Module1. This wrapper should refer to the helpers the same way, so the project builds against one consistent location and every wrapper allocates and frees through the same entry points. Its allocation size, failure handling and release behaviour must stay exactly as they are.

Right now this wrapper calls global::ValmeVex.Module1 for @new, for ail (which constructs the ExtendedNoticePosition from a NoticePosition), and for delete in three places: the cleanup path after a failed construction, ReleaseNative, and the disposing branch of Dispose. The route, map object and framework wrappers now call Module1.@new, Module1.delete, Module1.ahq and Module1.ahi with no ValmeVex prefix. So this file is the odd one out, still pointing at a location the rest of the code is leaving.

The fix is to change the qualifier in each of these calls to global::Module1 and touch nothing else. I keep the global:: alias rather than writing a bare Module1, because inside namespace BriroTor a bare name could bind to something nearer. The alias also keeps the call sites as explicit as they are now. The native types stay in ValmeVex: ValmeVex.ExtendedNoticePosition and ValmeVex.NoticePosition are unchanged. Only the helper class moves.

The edge cases need to stay as they are. The 40-byte size passed to new must still match the size passed to every delete. A null allocation still leaves m_position null without calling ail. The constructed flag still frees the raw block only when the constructor throws. Both release paths still null the pointer and call GC.KeepAlive. I should search the project for any other remaining ValmeVex.Module1 references and update them the same way. A test should construct a wrapper from a base position, dispose it, and check the pointer ends up null. The main check is that the project compiles with every call resolving to the top-level Module1.